In the ISO14443B activation routine, the local variable that holds the result of the card activation call has an unclear, misleading name. It should be renamed so it plainly reads as a status code, making the method easier to read and maintain. Behaviour must not change.

Right now active_14443B_send declares a local named starusb, stores the return value of api.piccActivateB in it, checks whether it equals 0 to decide if a card was detected, and then returns it. The name is unclear. It reads as if it relates to USB state, but it really holds the status code from the activation call. That makes the success check and the return value harder to follow than they need to be.

I'm renaming it to status in all four places: the declaration, the assignment, the comparison and the return. The logic stays exactly as it is. The same zero test gates the three callBack messages, which report detection, the card bytes up to rxlen, and a timestamp, and the method still returns the raw value. This is a single local variable, so nothing else in the file or project needs to change. No new test is needed. At most, existing behaviour checks should still pass unchanged.